This mission controller calls the police and player-respawn code through method names that are unclear and do not match what the rest of the project uses for the same calls. It should use the same readable names as the other mission scripts, so the code can be read and kept working.

Today OfflineMissionPolice calls FMPoliceController and FMPoliceTraffic through names whose meaning is unclear. Each passes false, then turns on EventsHandlerPolice and resets the stars. The sub-mission restart path also calls WalkLifeController.I by unclear names. With a MissionRespawnPoint it calls one after PoppyInvolved. Without one it calls another. Other mission scripts use a mix of names for these police calls (SetDefaultPoliceMode, AllowCopAgr, DeactivatePolice, SetActive), and those scripts are moving to SetSpawnStopAll and StopPoliceEvent. I want this file to use the same names, plus _UnSetRagdoll and RestartWorld on WalkLifeController.

I keep every argument and the branch on MissionRespawnPoint as they are. Police spawning stays allowed (false) here, and the respawn and restart choice does not change. I also drop the using PersonAI directive, since nothing left in the file probably needs it, though that still needs a compile check. A test should pin down that an offline mission leaves police active with zero stars. It should also check that a sub-mission restart un-ragdolls the player at the respawn point when there is one, and restarts the world when there is none.